Signed 12-bit CT images come out with the wrong pixel values when the bits above the high bit already hold the sign, as dcmtk writes them. The same image stored with zeros above the high bit reads correctly. Both encodings should give identical values, because they describe the same data.

The signed-pixel loop tests each value against high_bit_mask. Whenever that bit is set, it subtracts 1<<(high_bit+1). This works when the upper bits are zero, because the short is then positive and the subtraction sign-extends it. A dcmtk-style file has the upper bits already set, so p[i] is already a negative short. It still passes the mask test and gets shifted down a second time, leaving it 1<<(high_bit+1) too low. img_min and img_max are computed from p[i] right after this step, so they are skewed too.

I'll add the condition p[i] > 0 to the guard, so only values that are not yet sign-extended get adjusted. Masking off the upper bits and then re-extending would also work, but the extra check is the smallest change and leaves the zero-filled path alone. I still need to check how high_bit_mask is set when high_bit is 15. The test loads both 12-bit fixtures and reads a negative pixel at (0,0) and a positive one at (63,63) after the rescale intercept. That shows the two encodings agree on both sides of zero.